The test scene built by the Scenes helper lacks some of what the real game has, so flight tests cannot exercise coin handling. These tests cover crashing with upcoming coins, landing to bank coins, and buying checkpoints. Three gaps block them. The root has no coin component. The coins UI has no audio source, and its changed-coins label is a numeric display instead of a text. The in-game shop's branded button is not under a branding object the shop can reference. The scene should match what these components expect.

Right now the scene root gets StageManager, Statistics, PlayerData and PowerUpManager, but nothing handling coins. CoinsUI is built with number displays for totals and changed coins, and no AudioSource. In the in-game shop, "IngameShopBrandedBtn" is created straight under the shop's object, and shop._shopBranding is never assigned. The new flight tests drive the plane to collect, lose and bank coins, for example by checking UpcomingCoinCount and CoinCount after a crash or a landing. That flow probably goes through a Coins component, and CoinsUI probably plays a sound and writes a string such as a signed delta into textChangedCoins. Without these pieces the code would probably hit null references or the wrong component type.

I'll add Coins to the root next to PlayerData. I'll give the CoinsUI object an AudioSource. I'll build textChangedCoins with Text rather than Number, because a fixed four-digit counter can't show whatever the UI writes there. I still need to check exactly what CoinsUI writes. For the shop, I'll create a "shopBranding" object under the shop and parent the branded button to it, then assign it to _shopBranding. That way the shop can probably toggle branding as one unit. Routing the button stays the same, since Route takes the item and the shop object, not the button's parent.

The tests should pin down a few things. A crash gives the upcoming coins back to the stage: the coin re-enables and its collider comes back. Landing banks coins into PlayerData and HPlayerPrefs. Opening the shop doesn't throw.